The seller search component's designer code still sets its best-fit mode to `eTipo_BestFit.Nenhum`, which the CALTARIX library apparently no longer exposes. This breaks the build. The designer code should use the library's current "no column adjustment" value so the component compiles and keeps behaving as before.

The designer file configures `caltarixBuscaSimples_Vendedor` to search the Seller table: ordered by `sell_alia`, filtered to `sell_inativo = 0`, and titled "Vendedores Ativos". Its `CALTARIX_Tipo_BestFit` is set to `CALTARIX.Winforms.Util.eTipo_BestFit.Nenhum`. The library's enum members seem to have been renamed, probably as part of a wider CALTARIX update that also touches `using` directives and other enum names elsewhere. The old member name probably no longer resolves. The product search component had the same `Nenhum` value, and the service search had `Custom`. Both are being moved to `BestFit_Nenhum_Ajuste`.

I am making a one-line edit in the designer code to `BestFit_Nenhum_Ajuste`. `Nenhum` already meant "no adjustment", so behaviour should stay the same. I prefer this over adding a compatibility alias in the library, because the designer serializer would write the new name back on the next save anyway. All other properties stay untouched. It is still worth searching for any remaining `eTipo_BestFit.Nenhum` uses. A check should confirm that the project builds and that the seller grid columns are not auto-fitted.